When the admin area is opened by IP address, for example on an internal server, the "adminserveraccount" cookie gets a domain built from the last two parts of the IP. Browsers reject that, so the cookie is neither set nor cleared. Only when the host string happens to equal the client's own address does the domain stay empty. The cookie should get an empty domain whenever the host is an IP address, and keep the shared two-label domain for normal host names.

Right now the cookie domain is chosen by comparing Request.Url.Host with Request.UserHostAddress. Those are different things. One is the host the browser asked for, the other is the client's address. So the empty-domain fallback only applies in the rare case where the two strings match, such as browsing by IP from the server itself. In every other IP-based request, a host like an IPv4 address splits on "." into several labels. The code then produces "." plus the last two octets as the domain, which is not a usable cookie domain. The setting path and the removal path both use this expression. That likely explains why the cookie cannot be replaced or deleted in that setup.

I want to ask the Uri itself what kind of host it has. With Url.HostNameType == UriHostNameType.Dns, IPv4 and IPv6 hosts fall back to an empty domain no matter who the client is. The existing hosts.Length > 1 guard stays, so single-label names like "localhost" still get an empty domain. A multi-label DNS name still gets the dot plus its last two labels. The same expression is copied into several admin pages, in both the branch that sets the cookie and the branch that removes it. All copies have to change together, or a cookie written on one page cannot be cleared from another. The comments describing the fallback need updating too. A test should check three cases: an IPv4 host gives an empty domain, a single-label host gives an empty domain, and a multi-label DNS host gives the two-label domain.